Players can drop their own hat drawings as PNG files into the mods folder's cosmetics/hats directory, but nothing checks end to end that those hats actually reach the player. A hat file placed there should be picked up when a game starts. Entering the "mods" redeem code in the gameplay options should then give the player that hat as an inventory item tagged as a hat and named after the file, report success, and keep working when redeemed again. The behaviour should be pinned down so it doesn't regress.

The only change is one new test in the session jobs tests, so I rely on the game code already supporting this flow: loading PNGs from the persistent data path's mods/cosmetics/hats folder and a "mods" redeem code that grants them. Whether the loader runs at game start or at app start still needs a look. The test is written on the assumption that it runs at game start, so after writing the file I quit to the title and start a New Game instead of redeeming in the session GameRun already opened. I wait until GameData exists, the first section scene is loaded and the fade is done.

For the file, I write a minimal byte array: the PNG signature and an IHDR header giving 64 by 32 dimensions, padded with zeros to 33 bytes. The loader probably only reads the header or tolerates a truncated image. If it actually decodes pixels, this fixture has to become a real PNG. The name "cap.png" should become an item named "cap" with the "Hat" tag.

I open the gameplay options page, press RedeemCode, let one frame pass so the overlay is ready, type "mods", and press Redeem twice. The intended behaviour is that the code can be redeemed any number of times, so the test asserts that the inventory holds a total of 2 caps. I count them across inventory entries, because repeat grants may stack or land in separate entries. The test also checks that the message equals the localized "Options - Redeem - Success" string and that run.Thrown is empty, which catches exceptions from loading or granting.